The Aspose-based Visio generator does not build against the current model. Code that draws a vserver's volumes refers to a constituent role value that no longer exists by that name, so the drawing of infinite volumes fails to compile. It should build again and keep drawing only the data constituents of an infinite volume, as it does now.

Right now, for each volume that is not an InfiniVol constituent, the code checks whether it is a GaldaLor.Synergy.Model.Things.InfiniteVolume. For those, it counts the constituents whose ConstituentRole is ConstituentRoleType.DataConstituent and uses that count in place of the LUN count to size the volume shape through VisioUtils.GetVolumeHeight. It filters on the same condition again when it builds the VolumeContainer. The enum member is probably called just Data in the model this project compiles against. The sibling files show the same kind of rename in other enums: DriveType.SATA_SSD becomes SSD, ShelfConnectionType.Sas becomes SAS, and State.SAS_DS4243 becomes State.SAS. So the fix is to point both filters at ConstituentRoleType.Data.

I will not add a shim or map old names to new ones. The meaning stays the same, and both spots should keep matching each other. If only one changed, the height and the container contents could disagree. Ordinary volumes still use volume.Luns.Count. A test should check that an infinite volume with mixed-role constituents is sized and filled using only its data constituents. Other files in this generator still need their own enum and namespace fixes.